The mortar fire path in pTank stores the impact prefab from world.GetExplosionPrefab as a plain GameObject. The explosion and dirt effects now live in their own namespace and are exposed as a specific component type. This call site must use that type so the tank firing code keeps compiling and passes the right object to the shell.

Right now the mortar case in pTank calls world.GetExplosionPrefab with this, m_FireActionType, m_DisplayContainer and fireAtTarget. It holds the result in a GameObject local and hands that to ShellFollowLine.MortarFlyToTarget along with the caliber and display container. The effect types are moving into the Influence namespace, and GetExplosionPrefab probably now returns a PlayDirt component instead of a bare GameObject. So the local has to be typed as PlayDirt, and this file needs a using Influence directive.

I'm keeping the change to a type swap and not adding casts or GetComponent calls, since the shell should get the typed component directly. I still need to check that MortarFlyToTarget's parameter accepts PlayDirt. The other pTank partials and the Flag code, which now uses ResultFlyer, are updated in the same pass. A test should check that a mortar shot still spawns its dirt effect at the target.